Two places in this menu start the run by calling an opaque GameSession method named `G(true)`. Nothing at the call site says that it puts the session into aim mode, and other callers across the codebase have the same problem. The call should read clearly at both start-button sites.

The first site is the plain mouse path. The second runs only when `clicked` is set. Both fire only when `startButton` is not `Rectangle.Empty`, the mouse is inside it, and `caster.z()` is false. Each then plays a sound through `AudioManager.PlaySoundAt` at the `EffectHost` position, calls `GameSession.GetInstance().G(true)`, and closes the menu. The short name `G` hides what the call does. Other files are moving to descriptive GameSession members at the same time, such as `GetBuildingTexture`, `SetPendingEntity` and `MessageTimes`. So I am renaming the method rather than adding a comment at each call.

The rename must reach the method itself and every caller. Any caller I miss will stop compiling, so I will search for other uses of `G(` on GameSession. Behaviour does not change: the guard, the sound, the argument `true` and `Close()` all stay as they are. A test should confirm that clicking the start button still turns aim mode on and closes the menu, and that it does nothing while `caster.z()` is true.